The SavePrompt_SaveDiscardCancel test does not do what it is meant to do. Inside its helper lambda, the call that should click the dialog button goes back into the lambda itself, so the button is never pressed and the test probably ends in a stack overflow. The same test class also relies on late binding to reach struct fields. I want the tests to press the real dialog button and to build without late-bound member access.

In SavePrompt_SaveDiscardCancel the local delegate is named `answer`, and its body calls `Answer(button)`, which is meant to be the class helper that presses the dialog button. VB identifiers are case-insensitive, so inside the lambda `Answer` binds to the local `Func(Of String, Boolean)` and not to the helper. By the time the lambda runs, the local is already assigned, so each call recurses into itself with no end. It never presses btnHozon, btnSyuryo or btnCancel, and Rtn保存確認 is never reached. The fix is to rename the local. I choose `prompt` and leave the helper's name alone, since other tests probably call `Answer` too. The assertions then go through `prompt` and check the same outcomes as before.

There is also late binding in the class. ContextMenu_CopyPasteDeleteAndOrder reads `c.IndexList` on an `Object`. I want to get the field through reflection instead, with `GetType().GetField("IndexList").GetValue(c)`. The array comes back by reference, so writing into `list` still changes the boxed mvCurControl, as the code after it expects. If the project treats late-binding diagnostics as errors, this probably matters for the build. I type the box as `ValueType` rather than `Object`. In Add I do the same with the box that collects the string fields of ControlType. There it matters that `fi.SetValue(o, "")` writes into one shared box and not into a new copy each time, so the `ValueType` local must stay a single boxed instance.

A test should show that the first answer actually saves, so mv内容変更 ends up False, and that the cancel path returns False.